The configuration test classes each carry their own copies of the same plumbing: building the provider, opening a request scope, resolving controllers, seeding entities into the current version, and unwrapping a waited long-running job's results. In the versions tests this shows up as a private Host with its own scope and Add, and a private Wait helper. The copies drift apart and make the tests harder to read. I want the versions tests to rely on shared test infrastructure instead. I also want the two overlapping "create a version" tests folded into one, so each behaviour is pinned down in one place.

Today the versions tests define a private Host that implements IDisposable. It builds a ServiceProvider through TestHost.Build, adds an AuditSink logger provider, and creates one scope from which it resolves VersionsController and InstanceController. Its Add method opens a repository from the current version through IConfigurationRepositoriesFactory, adds the entities and saves them. Dispose tears down the scope and then the provider. Next to it sits a static Wait that takes an ActionResult of LongRunningJobResults of ConfigurationVersionValidationResultsDto. Wait reads Value, or else the value of an OkObjectResult, asserts the status is Completed and returns Results.

The asset connector and bulk edition tests carry near-identical scope plumbing and their own content or result readers. That repetition is the real cost. Each class reimplements scope lifetime and repository seeding slightly differently, and any fix to one copy misses the others.

The shared pieces will be a TestScope base class, which owns the provider, one scope, Get, Add and Read, and static helpers on TestHost, Completed and Content. With those in place, Host here shrinks to a subclass. It passes TestHost.Build() to the base constructor, registers the audit provider on this.Provider, and resolves the two controllers through Get. Versions, Instance and Audit stay as Host-specific members. Provider, Add and Dispose come from the base. I will keep Host rather than use TestScope directly, because the audit sink and the two typed controller properties are specific to these tests.

Replacing Wait with TestHost.Completed is not a pure rename. The generic version asserts status and progress together, expecting Progress to equal 1m. Every waited close, validate and apply job in these tests must therefore report full progress. That probably holds, but I need to confirm it for the ApplyVersion(null) case, which fails with two failures yet should still complete. Completed also uses Assert.IsType on the OkObjectResult value instead of a cast, so a wrongly typed payload fails as an assertion and not as an InvalidCastException.

Base-class ordering is an edge case. The audit provider is added after the base constructor has already created the scope. This differs from the old order, where the scope was created after AddProvider, so I should check that logger factory registration still captures controller logs. Disposal now relies on TestScope's Dispose. The scope has to be released before the provider, and the host must still work with the using declarations.

CurrentIsTheOpenVersionAndNullOnceClosed and CreatingAVersionClosesTheOpenOne both create A then B. I will merge them into one test that keeps the references to both versions. It asserts that the second version's PreviousId is the first's Id, that the first now has an EndDate, and that the current version is the second by Id and named "B". Closing it then leaves no current version. The merged test must still start by asserting there is no current version before any creation. The other tests keep their assertions, such as validated-entity counts, the failed entity and the OpenLastVersion exception message, and only swap their unwrapping helper.